When a selectable part has a turret reporter but no equipment assigned, the displayer throws a null reference error while deciding which tutorial index the reporter gets. Parts without equipment should just skip that setup and keep working, not break.

Right now the displayer picks the reporter's configuration with an if/else-if chain. Each branch checks that myTurtReporter is non-null and then reads myEquip.myAdvanceType.key to compare it against "Chassic_T2" or "Turret_TB_Cannon_T1", which sets myIndex to "BuildTank_4" or "BuildTank_6" and enables the reporter. Nothing checks myEquip itself, so a displayer with a reporter and no equipment dereferences null on the first comparison.

The smallest fix is to add a myEquip null check to each condition, placed after the reporter check, so short-circuiting stops before the key is read. I could instead return early or wrap the whole chain in one check, but adding the test to each condition leaves the existing structure and any later branches alone. With myEquip null, both branches are now skipped and the reporter is left as it was. myAdvanceType could also be null, and I may need to look at that. A test should confirm that a displayer with a reporter and null myEquip runs without error, and that "Chassic_T2" still yields "BuildTank_4".